The data-import layer still addresses the annual enterprise income tax return attachment tables (fb04 through fb09) by their old names, which carry a redundant "t_sb_" segment after the "T_ALROLIO_" prefix. The database now uses the shorter names (for example T_ALROLIO_qysdsndsb_a_fb04_C), so the inserts, selects and deletes for these attachments would target tables under the old names rather than the current ones. Importing, reading back or clearing return data for these schedules needs to work again against the current schema, and it must agree with the rest of the import code, which is moving to the same names.

This file holds the per-attachment data access for the annual income tax return schedules fb04, fb05, fb06, fb07, fb08 and fb09. Each schedule has the same three operations. An insert builds a parameterised statement from the object's fields (NSRSBM, SBRQ, SSQS, SSQZ, HC, then either JE or a run of L1…Ln columns). A Get_fbNN method selects everything with a caller-supplied where fragment appended after "where 1=1". A Delete_fbNN method deletes with the same kind of appended fragment. Every one of these statements hard-codes a table name of the form T_ALROLIO_t_sb_qysdsndsb_a_fbNN_C.

The need is simply that those names no longer match the tables. The target naming drops the "t_sb_" part, giving T_ALROLIO_qysdsndsb_a_fbNN_C. The companion code in this namespace is being moved to the same names: the bulk cleanup list in DL_SBSJ, the table-copy helpers that set tbname, and the keyed batch-insert routines for fb06 to fb08. If this file kept the old spelling, deletes driven from DL_SBSJ and inserts from here would point at different tables, so data would either fail to load or be left behind after a cleanup.

One could pull the table name into a shared constant or a per-schedule field, since the same literal appears three times per schedule here and again elsewhere. That would make the next rename cheaper, but it reshapes every method, and the other files are each being fixed by editing their literals in place. I'll keep to a direct string replacement in each statement so the change stays mechanical and easy to check against the other files. Column lists, parameter arrays and the where-fragment handling stay exactly as they are; only the table identifier moves.

The edge cases are about completeness, not logic. There are eighteen statements here (insert, select, delete for six schedules) and each must be changed; missing one leaves a single operation aimed at the old name while its siblings target the new one. I also need to keep the casing consistent with what the other code uses, which is the upper-case "_C" suffix for these attachments. The fb0101–fb0203, fb03 and jbxx tables are not handled in this file's hunks, so their data access probably lives elsewhere and still needs a look to confirm it uses the new names too.

Beyond this file, I should search the whole solution for the remaining "T_ALROLIO_t_sb_" occurrences: other DAL classes, any SQL scripts that create the tables, and any report or query code that reads them. The database itself must have the tables under the new names, either by renaming existing ones or creating them, and that migration has to land together with this code; otherwise every import against an older database breaks.

For testing, a round trip per schedule is the useful check: insert a record through the fbNN insert method, read it back with Get_fbNN filtered on NSRSBM, and confirm Delete_fbNN removes it and returns the affected count. Running the DL_SBSJ cleanup after such an insert should leave the new-named tables empty for that taxpayer, which shows the two code paths now agree on names. A plain text search confirming no "t_sb_qysdsndsb" table literal remains is a cheap guard as well.